The GrowthClient method HistoryAsync, which should return a page of a player's match history, requests the player's profile URL instead of their matches. Callers get the wrong resource back, or fail to deserialize it. They need the actual match history page, with paging through the `before` cursor.

HistoryAsync builds `v1/growth/profiles/{id}` and then may append `?before=` with the escaped cursor. That base is the profile resource, not the match list, so `Get<PlayerMatchHistoryPage>` asks for something shaped differently from what it expects. The fix is to target the matches sub-resource under the same profile, `v1/growth/profiles/{id}/matches`. I keep the cursor logic as it is: `Uri.EscapeDataString(before)` and omitting the query when `before` is null both stay correct. I would probably check that the server route really is `/matches` under the profile, and whether any profile lookup method elsewhere reuses the old URL on purpose.

A test should pin down the exact request URI. With a null cursor it should be `v1/growth/profiles/{id}/matches` with no query string. With a cursor that contains `&` or spaces, the value after `?before=` should be escaped and sit after `/matches`. LedgerAsync is unaffected.